Modal dialogs across the app are opened with ShowDialog and then never disposed. A form shown modally is not released when it closes, so its handles and resources linger. This adds up as users open LIMS, routine-sample and similar dialogs again and again. Each modal window should be cleaned up deterministically once it closes.

In btnbringFromLims_Click I create a LimsWindow and call ShowDialog. In the routine-samples handler I create a RoutineSamplesWindow, subscribe routineSamplesWindow_SampleSeriesCreated and call ShowDialog. Neither form is disposed afterwards. A WinForms form shown with ShowDialog only hides when it closes and is not disposed, so its window handle and child controls stay alive until the finalizer runs. Wrapping each construction in a using block disposes the form as soon as ShowDialog returns. That is also the right point in time, because the SampleSeriesCreated handler fires while the dialog is still modal, before the call returns. I could call Dispose by hand, but it would be skipped if an exception were thrown.

The same pattern shows up elsewhere, so I apply it to every modal window. That covers CrmWindow, ControlSamplesWindow, ProfWindow2, SettingsWindow, ConcentrationLevelWindow and ReportWindow. SettingsWindow's FormClosed handler still runs before disposal. A test should check that each dialog is disposed after ShowDialog returns and that its event handlers have already delivered their data.